The department lookup done while importing scale files sends the code from the file to tbDepartamento as a bare integer, so it does not match stored DPT_CODIGO values written with two digits. Products then get no department. The import should find the existing department.

When campos[3] parses as an integer, the code queries DPT_SEQUENCIAL from tbDepartamento by DPT_CODIGO and passes codigoDepartamento as an int SqlParameter. The other department paths are being brought to the same form: their lookup and the update/insert in the department import will send the code as codigo.ToString("00"). So DPT_CODIGO is stored as a two-digit string, for example "05", and an integer parameter will not match it. My guess is that SQL Server converts the column to int, or the comparison simply misses. In either case departamento stays DBNull.Value.

I keep the TryParse, because it normalises input like " 5". Then I format the value with ToString("00") so this lookup builds the exact text the writers store. I prefer this to casting inside the SQL, because it keeps every caller consistent. Codes of 100 or more still render as three digits, which matches the writers. A test should import a department "5" and then a scale line whose department field is "5", and check that the product gets that department's DPT_SEQUENCIAL.